The state-variable type codes are spread across several unrelated vocabularies. The FX-unit class tags its init-table rows and switches on integer constants held on AutoStateVars (ATTEN_TYPE, DEGREE_TYPE, ON_OFF_TYPE and so on). Other automation classes use StateVariableGroup.SVtype or eAutoSVTypes for the same purpose. A table row and the switch that reads it can therefore disagree, and the compiler cannot catch the mismatch. Every class that builds its SvMap from a cSvDataTable should use one shared, typed set of SV type values, so that each row maps to the SV kind it names.

In the FX-unit class, each row of SvIdInitTable is built with an integer constant from AutoStateVars: SVSTRING_TYPE for UnitName, ON_OFF_TYPE for the configuration and mute, ATTEN_TYPE for levels and feed gains, and DEGREE_TYPE for pan and wet percentage. The constructor loop then switches on AutoSvType against those same constants and creates the matching AutoStateVars subclass: Byte, Degree, Freq, Gain, Switch, String or Time. It adds each one to SvMap under its AutoSingleFxUnitIds key and sets Parent. In this class, the QFACTOR_TYPE case builds a gain SV. A type with no case, such as PERCENTAGE_TYPE according to the comment, produces no SV for that row.

This works only because the table and the switch happen to draw from the same pool of ints. Sibling classes do the same job with other vocabularies. The fader table uses casts of StateVariableGroup.SVtype, and the delay-group control table uses eAutoSVTypes. Nothing ties any of these to the set of SV classes that actually exist. A row tagged from one set and a switch written against another would compile cleanly and then silently miss cases.

I want one enum, AutoStateVarsTypes, with a member per SV class: AutoSvByte, AutoSvDegree, AutoSvFreq, AutoSvGain, AutoSvQ, AutoSvSwitch, AutoSvString and AutoSvTime. Every table and switch should use it. I am keeping the AutoSvType field as a numeric value rather than retyping it. Retyping would touch every cSvDataTable consumer at once, and some tables already cast to int or ushort. In this class I cast AutoSvType to AutoStateVarsTypes at the switch, so the cases are real enum members and the compiler checks them. The table rows here pass the enum members directly, without the (int) or (ushort) cast other files use. That only compiles if cSvDataTable accepts the enum for that argument, so I need to confirm or add an overload there.

The numeric values matter. If anything persists or compares the raw AutoSvType code, for example cue-file handling or code outside these tables, changing the numbers behind a given type would change behaviour. Within one class, the table and the switch now use the same enum, so they stay consistent regardless of the underlying values. I still need to look for other readers of AutoSvType that compare it against the old AutoStateVars constants or the other vocabularies. Any such reader would stop matching once the rows carry enum values. The eAutomationReplaytypes argument stays on AutoStateVars and is untouched. Types without a case, such as the percentage one mentioned in the comment, still fall through to the logging path.

The same conversion has to happen wherever a cSvDataTable is built or switched on. That includes the GEQ output class, which has the same switch shape; the output fader table and its switch, which currently tag rows with SVtype values and compare against SVtype cases; and the delay-group control class, which moves from eAutoSVTypes. Partial conversion is worse than none, so each class has to move in the same change as its own table. The old AutoStateVars constants may then have no remaining users, but I will check before touching them.

A test should build each converted class and assert that every SvIdInitTable row appears in SvMap under its ID, as the subclass its type names. For this class, InputLeftlevel should be an AutoStateVarsGain, FxOutputPan an AutoStateVarsDegree, FxOutputMute an AutoStateVarsSwitch and UnitName an AutoStateVarsString. Each entry's Parent should be the owning object. The test should also check that the SvMap count equals the number of table rows, so a missing case shows up directly.